When the vehicle list is refreshed and the current vehicle's code is no longer among the returned vehicles, the view model sets the vehicle to null and then crashes. Instead, the screen should keep working with the vehicle it already has.

Right now the refresh calls VehicleService.GetMyVehicles and replaces MyVehicle with the first entry in myVehicles.Data whose VehicleCode matches the current one. FirstOrDefault returns null when nothing matches. That null is then stored in StateManager under AppConstants.MyVehicle and passed to the AddVehicle constructor, which probably reads its properties and throws. The existing comment already says this.

The smallest fix is to fall back to the current MyVehicle when no match is found, using a null-coalescing on the lookup. Clearing the state or returning early would leave the form empty or out of date, so keeping the vehicle is better. One case this does not cover: MyVehicle itself being null before the lookup would still throw inside the lambda. That needs a separate look. I also update the comment to describe the new behaviour. A test should stub GetMyVehicles to return a list without the current code and check that MyVehicle and the stored state keep the prior vehicle and that AddVehicle is built. A matching code should still replace MyVehicle with the refreshed entry.